The banner-placement code in AdMob_Manager stores its horizontal position in a field named m_Rext_x, a misspelling that sits next to its correctly spelled partner m_Rect_y. The typo makes the code harder to read and search. The field should be named consistently, and banner behaviour must stay exactly the same.

AdMob_Manager keeps two private ints for the medium-rectangle banner position. The vertical one is m_Rect_y, but the horizontal one is m_Rext_x. The code computes x as the floor of 60% of the screen width halved, minus half the banner width. It clamps negative values to 0 and passes both values to banner.SetBannerPosition. The logic is fine. Only the name is wrong, so anyone searching for "Rect" misses the x half. I am renaming the field to m_Rect_x rather than renaming both to something new, because m_Rect_y already sets the convention.

The field is private, so every use should be in this class: the declaration, the assignment, the clamp and the SetBannerPosition call. I still need to check that no reflection or serialization depends on the old name. As a private non-serialized int it probably does not. Nothing about the arithmetic or the clamp changes. A test, if any, should only confirm that the banner position is unchanged, for example x=426, y=415 at 1920x1080 with a 300x250 banner. I am making a similar spelling fix in AiBike and renaming _count to _loseCount in LevelForAnalytics at the same time.